Each test suite now launches the game its own way, with hand-copied orders of scene load, frame, App creation and initializers. They drift apart from each other and from how the player actually starts up. Tests should boot the game exactly as the real start does, so the launch behaviour they check matches the player's.

In this test file, Launch runs the BeforeSceneLoad initializers from typeof(App).Assembly, loads the "Main" scene, runs a frame, then calls AutoLoadSingleton<App>.Create. It never runs the AfterSceneLoad initializers. Other suites are similar but not the same: three skip the initializers entirely, and the mediation tests run both initializer passes with no scene or App at all. So each suite tests a slightly different startup. The fix is to move the start's own sequence out of Main into a public Program.Launch and have every test call that. It runs BeforeSceneLoad, then the first scene with App created, then AfterSceneLoad, and no frame yet. I don't want to patch each copy, because that would let them drift again.

Here the call becomes Program.Launch, and the using of BRIBEVEL goes away, since App and AutoLoadSingleton are no longer named in this file. The existing checks should still hold, and they stay as they are: the active scene must reach "Home" within 10, then two frames run. Callers that relied on a frame having run before App was created probably still need checking against Runner.LoadFirstScene.